The `numberNum` parameter of `GetTableParameter` has an unclear name. Callers pass a floor number, and the doc comment describes fallback in terms of floors, so the signature should say so. Lookup behaviour must stay exactly the same.

`GetTableParameter` takes a list of `ItemTableParameterBase` entries sorted by `Number` and an integer it currently calls `numberNum`. If that value is at or above the last entry's `Number`, it returns the last entry. Otherwise it scans for the first `i` where `tableList[i].Number` is less than or equal to the value and the value is below `tableList[i + 1].Number`. If nothing matches, as with a value below the first entry, `index` stays 0. The summary already speaks of a floor below the first entry. The name `numberNum` echoes the entries' `Number` field, which makes the comparisons read as if two table numbers are being compared.

Renaming it to `floorNum` makes the condition read as "this entry's range contains the floor". It is a pure rename, so the comparisons, the `Last()` shortcut and the index-0 fallback all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `numberNum:`, would stop compiling, so I still need to search for that. Existing tests on boundary floors should pass without any change.